Two things go wrong when saving the "Configuration globale" dialog. Choosing a wallet card such as Rabby or MetaMask and entering an address overwrites the single global wallet address, so adding a second wallet replaces the first. Also, turning on vacation mode or automatic market range adjustment there does not change the operating mode shown in the sidebar or on the Paramètres card.

Each wallet card should add a new active profile of its own type and keep the existing ones. The plain view should update the profile being edited. The displayed mode should follow the automations that were saved.

Today the save handler in the global configuration dialog starts by setting `editingWalletProfile` to null. It then writes the trimmed address into `settings.WalletAddress` and `selectedWalletChainId` into `settings.WalletChainId`. Inside the save callback, it renames whatever profile `GetActiveWalletProfile` returns. The dialog opens the same way from a wallet card in the selector, but that path still ends in the global fields. Saving a Rabby address and then a MetaMask address leaves one profile holding the last address. Nothing records the card's wallet type.

I don't want to write the global fields here. I'll keep the typed address in a local, `typedWalletAddress`, and use it for both early checks: the invalid 0x refusal and the chain-ignored warning. The profile work moves into the callback passed to `SaveGlobalSettingsAndRefreshAsync`, so it happens only after the secrets are stored and the checks pass. If the address is valid, I call `settings.UpsertWalletProfile` with `editingWalletProfile?.Id`, the typed name, `selectedWalletType`, the address and `selectedWalletChainId`. In the plain view that id is the edited profile. From a card it is null, so a new profile of the card's type is created. I assign the result back to `editingWalletProfile`. This matches how ShowGuardianSettings upserts. A separate add path only for cards would duplicate the rules for naming, activation and chain handling.

Without a valid address I fall back to the old rename, and only when a profile is being edited. A card with an empty address then adds and renames nothing. With sync off, an invalid address gets past the refusal check but is not upserted, so only the name changes. I'll drop the `settings.WalletChainId = 0` assignment in the chain-ignored branch. `selectedWalletChainId` is already reset to 0 there and is the value passed on. I still need to check that the upsert and `SaveGlobalSettingsAndRefreshAsync` keep the global `WalletAddress` and `WalletChainId` in step with the active profile. The existing watch-only test reads those fields back, so probably they do.

The operating mode has two separate causes. This dialog never assigns `settings.OperatingMode`; only ShowGuardianSettings builds the label, inline. The pages also read `settings.OperatingMode` for the MODE card and the "Mode de fonctionnement" row, which is probably a different object from the saved `globalSettings`. I'll move the label into a shared static `OperatingModeLabel(vacationMode, marketRangeAdjustment)`, keeping the precedence where both simulated modes together come first. Both dialogs will use it, and this dialog will pass `AutoRebalanceEnabled` and `AutoMarketRangeAdjustmentEnabled` right after they are set. The two page reads switch to `globalSettings.OperatingMode`.

One thing stays as it is. When the address check refuses the save, the settings fields assigned earlier in the handler remain changed in memory, even though nothing is persisted. The existing comment already says so.

Tests should cover both parts. The first checks both automation boxes in "Configuration globale", saves, and expects "Vacances + range marche (simulation)" in the store. It also expects the sidebar's "Mode actuel" text and the upper-cased MODE card. The second adds Rabby and then MetaMask through the card selector on the Wallet page. It expects two profiles, "Rabby 1" and "MetaMask 1", each with its own type and address, and MetaMask active. Switching the "Compte wallet actif" combo back to Rabby should show that wallet's balance and persist Rabby as the active address.